Player-facing text in the GUI is hardcoded as string literals across many classes: the front end, the end screen, the best-score panel, score and age readouts, and in-game messages. Some wording is duplicated, such as the front-end title line, which appears twice. Wording and timings should live in one place, so they can be edited or translated consistently without hunting through every screen.

In the best-score panel, the heading "Best Score For This Life" and the "Score: " prefix in front of `data.m_Score` are literals passed straight into `CSpriteText`. The same pattern runs through the other GUI classes. The front-end title string is written twice. `GetScoreText` builds its own "Score: " prefix. The age display hardcodes "Age: ", " years", " and ", " months" and the 100 used as the maximum age. The story messages all pass a bare `5.0`/`5d` duration. Changing any wording means editing several files and hoping they stay in sync.

I'll move each string into a shared `GUIConstants` class and reference it everywhere, with names scoped by screen, for example `BEST_SCORE_TITLE` and `BEST_SCORE_SCORE_SUBTITLE`. The subtitle stays a prefix, and the number is still appended, so the trailing space must be kept inside the constant. The best-score score line and the general score readout both currently show "Score: ". They get separate constants so each can be changed on its own. Rendering must not change. A check should confirm the best-score lines read exactly as they do now. Alignment, scale and the spacing from `StringDimensions` stay untouched.